Pressing Escape closes the level tips the first time, but if the player opens the tips again and presses Escape, it should close them again and let play go on. Escape should work for every opening of the tips, not just the first.

The pause test opens the tips, checks that the title "Level 1" and its tip text show and that the timer is frozen, then closes them with TipsClose and checks that the timer runs again. It then opens them once more and closes them with Escape. No step opens the tips after an Escape close, so a fault in that path would pass unseen. The likely cause is some state in the Escape handling of the tips, such as a flag or a subscription, that is not reset after the first close. I still need to look at the handler to confirm that.

I will fix it in the tips handling itself rather than adding a special case for the second opening, so that every open and close cycle behaves the same. The test should run one more cycle: click TipsButton, press Escape, wait 2, take a screen. That screen must have no TipsTitle. Its timer must also differ from the screen taken just before the last opening. Together these check that the tips close and that play resumes, not only that the panel is hidden.